Our networking code casts plain numeric literals by hand before passing them to the send and broadcast helpers: message ids, Photon event codes, notify ids and channel numbers. These casts add noise and hide the real values. I want them gone across the message classes, with the bytes on the wire and the events raised staying exactly as they are.

Today the calls pass `(byte)125` to `PhotonEventCall.SendToServer`, `(UInt16)116` and `(int)2` to `EventNotify.Broadcastmsg`, `(UInt16)7413` to `bs.BeginWrite`, and `(byte)0` to `PhotonTool.clinet.Send`. In C#, an int constant converts implicitly to byte or ushort when its value fits the target type. 125 and 0 fit in a byte, and 7413 and 116 fit in a ushort, so the casts add nothing if the parameters are typed that way. The other message classes already call `BeginWrite` with a bare literal such as 8801, which points to the same pattern. The only change to their code is that their `(byte)0` on `Send` goes too.

Removing a cast is only harmless if the resolved call stays the same. Before I strip one, I need to check each target signature. If `Send`, `BeginWrite`, `SendToServer` or `Broadcastmsg` has an int overload next to the byte or ushort one, the bare literal would bind to the int version. If a parameter is `object` or `params object[]`, the value would be boxed as an int instead of a byte or ushort, and that could change what is serialized or how a receiver unboxes it. The `new object[] { matchId }` payload is not touched. A test should confirm that the encoded bit stream and the event code bytes for these messages are identical before and after, and that the project still compiles without ambiguity errors.